When the motor/frequency-converter combination validation finishes in the Valid state, the rule ignores the stored validation result, so a finished validation is never reported through it. Valid should be handled as "done", like a failed or errored run, with the stored result read and used.

In the current if/else chain, the last branch runs only when the state differs from ValidationState.Valid. That branch reads "MotorFreqConvConfigCombinations_ValidationResult" from storage for the axis group. A Valid state therefore falls through without touching storage. The comment there describes the branch as covering only a state that wasn't valid or an exception. In practice Valid means the background validation is complete, so this is exactly when the stored result matters. I am turning that branch into a plain else, so that every state not handled earlier (done, failed or exception) reads the result.

The summary on CreateTstCalculationResult describes Valid as falling into the Exception case. I am rewriting it to say that the Done (Valid) state is the one that uses the validation result, Pending gives Pending, and every other state gives Exception. I still need to check the method body against that wording. A test should cover three cases: Valid with a stored result produces that result, Pending still leads to SetPending, and an exception state still gives Exception.